The view model that edits the current load keeps its working entry in a private field whose name is an unreadable string of capital letters. Every setter, the reset routine, the import path and the code that fills the form from a list of values refer to it, so reading or reviewing any of them is needlessly hard, and it is easy to confuse one slot assignment with another. The field should carry a name that says it holds the load entry being edited. Nothing the user sees or the numbers produced should change.

Right now the block that fills the form from parsed values branches on entries.Length. With six entries it writes values[0] through values[5] into Value1, Value5, Value3, Value7, Value9 and Value11. With four it writes Value1, Value5, Value9 and Value11. In every other case it writes values[0] through values[10] into Value1 to Value11 in order. Then it calls AddCurrentLoad(true, false). Every one of those writes goes through a field with a meaningless name. The same field backs Name, qsur, VA, VB, HxA, HxB, HyA and LimiteStateNature, and it is also used by the zeroing routine and by AddImportedLoad.

Nothing is broken in behaviour. The need is readability. The field is the single object that holds the load being edited, and its name hides that. I am renaming it to _loadEntry everywhere it is declared and used. That covers this file, the property file, the reset and import code, and the LimiteStateNature setter that passes it to MemberGenericName. The compiler will report any use I miss. I also want to check whether anything reaches the field by its name as a string, for example through reflection or serialization, because the compiler would not catch that.

The code invites a tempting alternative here: assign through the public properties, such as VA = values[0] and HyA = values[1], instead of touching the field. I am not doing that. Those setters call UpdatePair and raise OnPropertyChanged on each assignment. Routing the bulk fill through them would run UpdatePair many times over partly filled data and fire a burst of notifications before AddCurrentLoad runs. That is a change in behaviour, not a rename. Writing straight to the backing object stays as it is, and only the name changes.

The risk in a mechanical rename across long blocks is that a slot index gets changed along the way. The 6-entry and 4-entry branches skip slots on purpose, so each Value number has to stay exactly where it is. AddImportedLoad also sets Value11 to zero rather than taking it from the import, and that stays the same. The zeroing routine clears Value1 through Value14, and that stays the same too.

A test should fill the form from 6, 4 and 11 values and check the resulting properties. From AddImportedLoad and the getters, the slot mapping is Value1 for VA, Value3 for HxA, Value5 for HyA, Value7 for MyA, Value9 for MxA and Value11 for qsur. In the 6-entry case, for example, VA, HyA, HxA, MyA, MxA and qsur should come back as values[0] to values[5] in that order. A second test should confirm that the reset leaves every one of these properties at zero.